The XML helpers break on ordinary input. Listing the child names of an element fails when that element also holds text or comments. Define and include directives only work when each sits alone on its own line. A define name used as an attribute value produces XML that will not parse. Saving restores define names inside unrelated numbers, such as the "1" in "2021", and drops the define declarations, so the saved file cannot be compiled again. The older pre-processor also throws included content away. Both pre-processors should substitute and restore reliably, so that compiling a saved file gives back the same document.

GetNodesName walks down the path with Elements(item), then loops over search.Nodes() and casts each node to XElement. Any text or comment child, such as the "text" and the comment in "<a><!--note--><b />text<c /></a>", breaks that cast. The existing comment even says matched elements must contain only element children. I want the names of child elements only, so all four overloads should iterate Elements(). I will also update the summary and the comment to say so.

In both XmlPreProcessors and PreProcess, the define and include patterns use a greedy ".*" before "\/>". Since "." stops at a newline, one line holding two defines and an "<empty />" gives a single match from the first "<define" to the last "/>". That match is then replaced away, which removes the second define and the unrelated element along with it. Making the quantifier lazy (".*?") stops each match at its own "/>". I am leaving the odd "[^)]" prefix alone; it is unclear what it is for, and it does not stand in the way here.

Substitution replaces the name with the unquoted value. The name appears to carry its quotes, since a text occurrence written as "PORT" becomes 8080. Probably for the same reason, port="PORT" turns into port=8080, which no longer parses. Before the general replacement, I will first replace "=" plus the name with "=" plus the quoted value, so attributes keep their quotes.

Restoring is the mirror problem. A plain Replace of the value "1" hits the "1" inside 2021 and the digits inside other values. It also turns port="8080" into a doubly quoted name. I will first map the quoted attribute value back to "=" plus the name. After that, I will replace the value only where no word character stands directly before or after it, with the value passed through Regex.Escape. I will pass a match evaluator rather than a replacement string, so a "$" in a name is never read as a group reference. Order still matters when one value is part of another. The word boundaries cover the numbers here, but values that share non-word characters could still collide. Both SavePreProcessFile overloads must behave the same, so the string one and the XDocument one get identical logic. Both also return the defines text in front of the content, since saving without the declarations loses the mapping. PreProcess names that text defines and XmlPreProcessors names it definesToAdd.

PreProcess.CompileInclude replaces each include tag with an empty string, so the included content never appears. It should insert IncludesContent[i], and together with the lazy pattern, two includes on one line each bring in their own file.

For tests, I will write one helper that takes compile and the two save functions, so the same checks run against both pre-processors. It should use two defines and an element on a single line, a name used as text and as attributes, and a year containing a define value. The helper checks that values are substituted, that "<empty />" survives and no define remains, and that both saves agree. It also checks that saved text restores the names but leaves 2021 intact, and that compiling the saved text yields the same document. For includes, two files on one line must give children "in" and "on" in order from both classes. GetNodesName gets a file with a comment and text among the children, tested through the array and list overloads with both a path and an XDocument.